HasNoBorder gives the opposite answer from what its name says. It returns true when border properties do have a border style, a back colour or a drop shadow, and false when they have none. It should return true only when none of these are present, so renderers skip the right elements.

Today HasNoBorder ORs the four side styles and checks whether the result is nonzero. It also treats a back colour other than -1, or a drop shadow, as decoration. It then negates that check in a ternary whose branches are backwards: `!X ? false : true`. So any decorated element reports "no border" and a plain one reports that it has one. The fix is to swap the ternary branches so a negated X yields true. Writing it as just the negation would be tidier. I am keeping the existing shape so the change stays a single, obvious inversion.

Callers of HasNoBorder still need a look. Some may have compensated for the inverted result, and those would now break. A test should cover all four styles at 0, back colour -1 and no shadow, which gives true. It should then set each condition alone, one non-zero side style, a back colour other than -1, or a drop shadow, and expect false each time.